The media zone type selector on the ribbon should call its plain media-rendering category "Default", the same name the category carries everywhere else. This matters because the web zone selector is being brought in line with its own category names, and its "Default" label and tooltip are looked up by that name. The selector still refers to the category by its old name, so the media side no longer lines up with the rest. The wanted outcome: the same options, order and renderer choices as today, including MediaPlayer4K not being offered the plain category, with "Default" used as the category's name throughout.

Today the class builds its list of supported wrappers by creating a MediaZoneTypeWrapper for each player and each feature category. It leaves out one combination: MediaPlayer4K together with RENDERER_MEDIA. GetMediaRendererType then picks a renderer per player. For MediaPlayer, VLC, APPSOLUTE and MediaPlayer4K alike, RENDERER_MEDIA gives WPF_MEDIAPLAYER and any other category gives MF_SHARED_DX_RENDERER. An unknown player falls back to WPF_MEDIAPLAYER. The comments in both places name RENDERER_MEDIA explicitly.

The need comes from the category's name. The MediaZoneFeaturesAndRenderingCategory member this code relies on is meant to be Default. The web zone code is moving the same way at the same time: RENDERER_IE and NativeDaltemexSnapshot become WpfDaltemexSnapshotMethod there, and InternetExplorer becomes IE. The labels and tooltips for these options are probably resolved from the enum member name, and a "Default" entry is being provided for that. The old name here therefore has to go wherever it is referenced.

I am doing a straight rename of every reference, comments included. I could instead keep an alias member or translate between names at the lookup site, but either would leave two names for one concept. Code that enumerates the enum with Enum.GetValues would also pick up a duplicate or confusing entry. The four switch cases are identical, and collapsing them is tempting. I leave them as they are so that this change stays a rename and the renderer mapping visibly does not move. The fallback for unknown players also stays as WPF_MEDIAPLAYER.

The edge case that matters is the MediaPlayer4K exclusion. That condition has to compare against Default, or 4K would suddenly be offered a category it cannot render. For the same reason, every place that maps to WPF_MEDIAPLAYER must use Default, so the renderer a user gets does not change. Outside this file, I still need to check three things. First, whether the enum is declared with Default in place of RENDERER_MEDIA. Second, whether any XAML, converters or image selectors for media zones still use the old name. Third, whether saved project files store the category by name, since that would need a migration or a tolerant parse.

A test should cover GetMediaRendererType for each of the four players. Default should give WPF_MEDIAPLAYER, and every other category should give MF_SHARED_DX_RENDERER. An unrecognised player should give WPF_MEDIAPLAYER. A second test should check the built wrapper list. It should hold no MediaPlayer4K wrapper with the Default category, while MediaPlayer4K still appears with the other categories and the remaining players appear with Default.